The settings test in ApplicationAndSettingsTests writes OrderBy as title, Theme as 2 and EmbedSubtitles as true through the Settings endpoints. It never puts the old values back. Any test that runs afterwards in the same process sees those values, so results depend on test order. For example, a download test can find subtitles already set to be embedded. The test should still check that each setting is stored and read back, and then leave all three settings as it found them, even when an assertion fails.

Right now SettingsAreSetAndReadBackByType calls /Settings/Set three times, asserts the values through /Settings/Get, through Configuration.GetValue<bool> and through the full JObject, and then stops. The three keys stay changed for the rest of the run. The configuration is probably shared process-wide, since other test classes also go through the static Configuration. So leftover state from this test can change how unrelated tests behave. Other tests are being changed to save and restore what they touch, and this one should follow the same pattern.

Before writing anything, I read each key's current value through /Settings/Get?key=. I run the sets and assertions inside try, and in finally I write each saved value back through /Settings/Set. Restoring through the same HTTP endpoint keeps the test symmetric: it reads and writes in the endpoint's string form, and it avoids guessing the typed value for each key. A saved value could contain characters that are special in a query string, so I pass it through Uri.EscapeDataString before building the URL. I have not confirmed that Set accepts every string that Get returns, such as the exact form of a boolean or an enum number. That round trip still needs a look.

The assertions themselves do not change. What the test should now pin down is that OrderBy, Theme and EmbedSubtitles hold their earlier values afterwards, whether the asserts pass or fail. Tests that depend on EmbedSubtitles should then no longer depend on run order.